The keypad line configuration screen cannot keep a configuration. A user who sets up the eight buttons, the model, the switch address option and the addresses loses it all when the screen is cleared or closed, and has to type it in again for each keypad. The wanted outcome is a way to save everything on the screen to a file and to import it back later, exactly as it was. A file that is not a saved configuration should be refused with an error on the screen. The tests should prove this round trip.

The tests answer modal prompts with AnswerMessageBox. It starts a 300 ms timer. On each tick it looks through the open forms other than the main form, clicks every button whose text matches, and stops the timer only once a match is found. That is enough for the OK or Cancel of a message box. The new save and import buttons, cmdSAVE and cmdIMP, open a SaveFileDialog and an OpenFileDialog, and a user has to type a file name into those before pressing Save or Open. The helper cannot do that.

I would rather widen the helper than write a second timer loop, because the polling and the clicking are the same for both kinds of prompt. I rename it AnswerDialog and give it an optional file name. When a name is given, it is written into the editable combo box, the one whose style is DropDown, which is probably where the dialog takes its file name. Then the named button is pressed.

I also tighten the helper. The timer now stops on the first foreign form, and it uses First for both the combo box and the button. A dialog without the expected control then throws instead of being silently left open, which would hang the test. The two existing calls in the address test only need the new name, with "OK" and "Cancel" as before.

The new test builds a setup that differs from the defaults in every part the file covers. It turns on the switch address option, picks ILT2, sets txtADDR to "0C0D0E", and applies SetMixedConfiguration. It saves to a unique file in the temp folder. Next it presses cmdCLR and switches to RBILT3, and checks that cbOP2 is back at index 0, so that the import has real work to do. After the import it checks AssertMixedConfiguration, the option, the model and the address. Switching to ILT3 matters because the import has to set the model back, not just leave the one already chosen.

Last comes the failure case. I overwrite the file with text that is not a configuration. Import_Settings reads a value, then probably fails to convert it or runs out of lines, so the label must read "ERROR, NOT A SETTINGS FILE". The temp file is deleted at the end. If an assertion fails earlier the file stays behind, which is harmless in the temp folder. I still need to check that OpenConnected leaves the form in a state where the import is allowed.